The spring-element view models for bending springs, torsion springs and the ball-snap element still cast `FederElement` to a concrete spring or base type before reading cross-section, detent-element, friction, strain or lever-length data. These casts are noisy, and a cast to the wrong type fails at runtime rather than at compile time. Please remove the redundant casts so that reads and writes go directly through the element's declared type. Displayed values and null handling must stay exactly as they are.

Today the bending-spring view model reads `ParametersInfo` and `QuerschnittBezeichnung` through a `(BiegeFeder)FederElement` cast. It reads `TypeOfRastelementAsText` and `ÜblicherFügeBzwLösewinkelAsText` through a `(FederElementBase)` cast. The torsion view models and `BaseTfViewModel` do the same with `TorsionBase` and `FederElementBase`, and the ball-snap constructor does it for `ReibungsKoeffizient` and `ZulässigeDehnung`. These view models are generic over the element type, and some lines already go through `this.FederElement` without a cast, for example `QuerkontraktionsZahl` in the ball-snap constructor. So the declared type probably already exposes `Querschnitt`, `RastElement`, the lever lengths and the material values. That makes the casts redundant. They also hide type mistakes until runtime. Dropping them lets the compiler check every member access. Whether each generic constraint really covers all the members used is something I still need to confirm, or the build will tell me.

The edge cases are about null behaviour, which must stay the same. The `?.` chains stay in place, and the nullable enum still goes into `GetTypeOfQuerschnittAsReadableText` and `GetTypeOfRastelementAsReadableText`. The getters and setters that dereference without `?.` keep doing so, such as `RastWippLänge`, `LastWippLänge` and the `QuerkontraktionsZahl` setter. I leave the `(TorsionBase) federElement` cast on the constructor parameter in `BaseTfViewModel` alone. A test should check that a null element still gives null or the "unknown" text. It should also check that a real bending or torsion element gives the same parameter info, cross-section label and snap-type text as before.